The combat-skill test does not reach the skill picker the way a player does. It fills the picker's arguments by hand and supplies its own callback that only prints the chosen skill, so it never shows that picking a skill does anything in the game. The test should reach the picker through a real building, a shrine with a student, and confirm the choice. It should then check the backend request the game sends. The operator test should also start its run the same way the other tests do.

Today CombatSkillsShowTheOverviewAndThePickerPicksASkill builds an open action by hand. It calls UIElement.SelectSkill.SetOnInitArgs with an ArgumentBox (CharId 1, ShowCombatSkill true, a skill list of 0, 1, 2, an empty unselectable list, and a Callback that writes "selected skill {type} {id}"), then calls ShowUI. It passes this, together with a first batch of steps and a second batch, to Run on combat.json. Its last check is that "selected skill 1 0" is printed before the picker hides. That only shows our own lambda runs. No check covers the unselectable list, and the list is empty.

I want the whole path to come from the game. I'll switch the data to shrine.json and go in through the Building view: block 4, the leader's button in ButtonLayoutGroup, then TaiwuInfo/OpenCharMenu so the character menu still opens on its combat-skill tab. That keeps the first group of checks valid: the CharacterMenuCombatSkill stack, the BookCount overview, and the order "click Close", "hide CharacterMenu", "show SelectSkill". From there I click the first student in StudentScroll, switch SkillTypeTogGroup to 1, pick scrollItem_2, confirm, and answer BtnYes. I'll pull the CombatSkillScroll prefix into a constant, as the operator test does with its picked prefix.

The type counts (2 and 1) and CombatSkill_language:0 on item 2 should still hold if the shrine data is built to match. I have to write shrine.json so they do, and I should check that the indexes of the tree dumps still line up with the checks. With real data, some skill can be unselectable, so I'll assert that scrollItem_1's line ends in "disabled". That covers the case the old empty list never touched.

The effect to pin down is the backend call. After "> click BtnYes", and after "hide SelectSkill", the text should hold "backend: call (9, 15) 0x1500000010030000". Reading that value: 0x15 is 21, the student. Then comes the combat skill, group 1 in its high bits and type 0, then skill 0, then the +3 bonus. I'll note that in a comment, since the number is opaque. I'll chain At calls so the order is enforced and not just presence. That replaces the "selected skill 1 0" check entirely.

The operator test builds its run by hand: Play.Steps over InWorld(Data("operator.json")), the buildings/manage Config path, and two nulls. Run should already do the same setup, and probably takes its open action and second batch as optional. If so, I can shorten that call to Run("operator.json", ...) and keep its steps unchanged. I'll check that Run's defaults really match the config path and nulls before relying on it. Nothing outside this test file should need to change, apart from adding shrine.json.